The helper that turns a list of romaneio items into SKU balance data can only be called as a static with the list passed in. Callers want to call it fluently on the item list, the same way as the other list-to-response helpers. Its behaviour must stay exactly the same.

Today ToListSku is a plain static method that takes the List<STK_ROMANEIO_ITEM> as its first argument, with romaneioNF and listConsignados after it. Sibling helpers such as the kardex and Weltetra ToListResponse methods are being made into extension methods on their lists. Probably new code, such as the romaneio-item repository query that returns a List<STK_ROMANEIO_ITEM>, will chain straight into it. Marking the first parameter with this is enough. It adds the fluent form, and existing static calls still compile. The containing class must be static and non-generic for this to build, so I still need to check that.

The behaviour does not change. A null or empty list still gives an empty result, because of the null-and-Count guard, and extension syntax on a null list still reaches that guard. listConsignados must still be non-null when there are items. A test should call the method on a populated list and on a null list and check that both match the static-call results.